The parameter of GetRelativePathToParentReferrableElement is spelled "additonalElementName", with a letter missing. The spelling should be corrected to "additionalElementName" in both the extension-method version and the AR40X transformation version. That makes the signatures read cleanly and keeps the two helpers consistent.

Both versions of GetRelativePathToParentReferrableElement take a string parameter named additonalElementName. It is used in two places. When the element is null, a non-empty name is returned through GetAutosarPath. Otherwise, after the built path has its slashes trimmed, a non-empty name is appended as the last segment. The name is only a typo. The fix is a pure rename to additionalElementName in each signature and at every use inside each body. Nothing changes the null check, the trimming, or how the segments are joined.

The main risk is callers that pass this argument by name, because "additonalElementName:" would stop compiling. Callers that pass it by position are unaffected. Both methods are internal, so a project-wide search for the old spelling should catch any named-argument call sites and any XML doc references. Existing tests of the path output should pass unchanged, since behaviour is identical.